Several UI test classes each carry their own private copy of the same helpers: searching a list, waiting for its background worker, reading the grid's ids, finding, pressing and typing into controls, clicking toolbar items, closing editors, answering message boxes and print previews. The copies have already started to drift; one test class's Wait, for example, delegates to a different routine. A fix to one copy does not reach the others. The test classes should share one set of these helpers, with the same behaviour everywhere. The existing tests should keep passing unchanged.

Right now this test class ends with a region of private static helpers. Search sets the list's TxtSearch box and fires OnKeyDown with Enter through reflection. Wait pumps events until backgroundWorker1 is idle and no FrmMessage is open, or twenty seconds pass. Grid and Listed read dgvlist and its customsid column. Editor returns the last open form of a type. Close shuts an editor and uses a timer to answer No on any modal question. Printed waits for BackWorkPrint and the FrmRptPrint preview. Answers clicks the first button of every message box and records the texts. Type, Press, Tool, Find and Get handle single controls. At least two other test classes hold near copies of the same code, and those copies already differ.

The shared Ui class already holds Controls and the message-text reader, so it is the natural home. I am giving it public Find, Press, Tool, Get, Type and the rest, and importing it with a using static directive. The test bodies keep calling Press(q, "Btn_Ok") or Get<BackgroundWorker>(f, ...) with the same names and need no edits. A base test class would also work, but xUnit classes here are plain, and a static import avoids imposing inheritance. Keeping the call sites unchanged keeps this a refactor and not a rewrite of the tests.

Deleting the local copies is required, not just tidy. In C#, a member of the class wins over a name brought in by using static. If I left a private Wait or Get in place, it would quietly shadow the shared one, and the drift would continue unnoticed. So every duplicated helper goes. Pick, Filter, the Excel template and reading helpers, and the save-dialog answerer stay here, because they are specific to this class. Filter now resolves Press from Ui.

The shared versions are not byte-for-byte the old ones, and I need to watch that. Ui.Find walks Ui.Controls(parent) and matches Name. The old version used Controls.Find(name, true), so a control reached only through Ui.Controls' traversal may now be found. Ui.Get still walks fields up the base types, but it falls back to a control search where the old one threw ArgumentException straight away. That is more lenient, and a misspelt field name may now resolve to a control and not fail. Ui.Press has a Keys overload that looks up OnKeyDown by its KeyEventArgs signature, which should do the same job as Search's lookup. Search, Wait, Grid, Listed, Editor, Close, Printed and Answers must exist in Ui with the behaviour this file relied on, including Wait's check for FrmMessage. That still needs a look, because the other class's Wait went through WaitFor.

The same cleanup applies to the other test classes, which drop their own Search, Wait, Grid, Listed, Lines, Audit, Editor, Close and Printed. That means Lines and Audit probably move to shared code as well. Any class that keeps a helper with a clashing name, such as WaitPrint built on its own WaitFor, must not reintroduce a shadowing Wait. Ui also now needs the System.ComponentModel, System.Data, System.Reflection and customs namespaces.

For verification, the existing suite is the test: every list search, editor close and print preview should behave as before. The points I would pin down are these. Get must find a field declared on a base form type. Find must reach a control nested in panels. Wait must not return while a FrmMessage is still open. Close must still answer No so that no test row is saved by accident.